In the MSU operations dialog, the multi-input table does not keep its rows. A user can append an input row and set its weight, but after apply and reopening, the rows and weights are not restored from the process's surface style. They should persist through a round trip.

The multi-input part has a table with row insertion, but it has no reset or apply override that ties the table to the surface style. Whatever the user enters is probably lost when the dialog closes. I will override reset to read the inputs and their weights from the make-surface style and fill one row per input. Apply writes the rows back in table order: it first sets the input count to the row count, then writes each input and weight. Reset runs inside a DisableEventScope so row insertion does not fire change events. It returns early when the process has no style, and apply asks for the style with creation allowed. The existing StyleControlsKit helpers only handle plain controls on an interpolation style. I am widening their style argument to void* so they can be reused here, but they cannot handle a table, so the table gets its own code.

The round-trip test belongs next to the existing interp and post-part checks in ZonesRoundTripTests. It appends one row, sets that row's weight to 0.5 and applies. After reopening it asserts exactly one row and a weight of 0.5. This pins down both the row count and the weight, and it relies on rows being 1-based in the table but 0-based in the style.